The job tests each carry their own helper for catching the notifications a proxy sends to its window, and there are now three of them that differ slightly. One of them registers under a fixed name, so two alive at once would probably clash. I want a single shared helper that every job test uses. It should listen the way a real window does, and it must be safe to create more than one at a time.

Right now the gift test file defines `JobHeard`. It registers an `Observer("On", this)` directly on `CustomView.Instance` for each id and removes those observers on dispose. The recycling tests define `SentNotes`, a `Mediator` registered through `CustomFacade` with a counter-suffixed name. The player tests define `NotificationsHeard`, also a mediator, but it is always named "NotificationsHeard". If two of those are registered together, the second probably replaces or collides with the first. Each helper also offers a different subset of queries: `Count`/`Last`, `Saw`, or only the raw list.

I'll keep the mediator form, since that is how windows actually hear proxies, and move `NotificationsHeard` next to `ClientProxyTestBase` as a public class. I'll give it the static counter from `SentNotes` so every instance gets a unique name. It will expose `Heard` plus `Saw`, `Count` and `Last`, all filtering by id like the old helpers. Then I delete the three local classes and switch every caller over: the gift, FB share, chat, task, snowman, mail, player info, turntable and recycling tests. The renamed `Got` list isn't read in the lines I'm touching, but any direct use still needs checking. The existing assertions on counts and last payloads are what pin the behaviour down. They should pass unchanged, including the tests that listen for two ids at once.